The PSTH histogram can only take spike times that callers have already made relative to the trigger. Callers then cannot tell which spikes fell inside each trigger's window. That matters for things like exporting per-trigger spike times online. The histogram should take absolute spike times and the trigger time, and report the relative times it actually counted.

At present AddTrigger takes an enumerable of spike times already relative to the trigger, in µs. For each one it adds preTriggerInMicroSeconds and skips the spike if the result is negative. Otherwise it works out a bin and increments Counts only when the bin is below Counts.Length. It returns nothing. So every caller has to subtract the trigger time itself, and it never learns which spikes were kept. The instrument probably wants those kept spikes per trigger, for the online export and as it moves toward a trigger-interval handler. I'll make AddTrigger take the trigger time plus the absolute spike times, subtract inside, and return a list of the relative times that landed in a bin.

The binning and bounds checks stay exactly as they are. A value is appended only where Counts is incremented, so the returned list always matches what was counted. An electrode with no spikes gives an empty list. The order follows the input.

The test should feed absolute millisecond times through the interval handler for two triggers. It should check:
- the accumulated relative times, including spikes exactly at the pre-trigger edge and just under the post-trigger edge;
- the set of occupied bins and the total count;
- that a silent electrode returns empty.

Callers in the instrument base need updating to pass the trigger start.